The non-profit financial report type names its balance sheet and income statement fields differently from the XML elements they map to (zcfzbVO, lrbVO). Code written against the XML names does not line up. The field names should match the element names, and every consumer should be updated so profit retrieval keeps working.

The NonProfitFinancialReport class exposes its balance sheet as BalanceSheetVO and its income statement as IncomeStatementVO. The XmlElement attributes are "zcfzbVO" and "lrbVO". The form code for R061008227 already writes to data.lrbVO, so the naming is inconsistent across the code. I'm renaming the fields to zcfzbVO and lrbVO so they match their XML elements. The XmlElement attributes keep the same element names, so serialization should not change. That means every reader has to change with them. In the profit helper, GetProfit casts to NonProfitFinancialReport and takes bnljs from bxzjgskjhsbfLrbGridlb[17]. It has to read through lrbVO now.

The guard in GetProfit only checks Count > 0 before indexing row 17. That is unrelated to the rename, and I'm leaving it untouched here. The form code also needs to refer to BxzjgskjhsbfLrbVO and BxzjgskjhsbfZcfzbVO in eTax.Data.Report.DOM rather than ReportSetA. I'll need to check that those types actually live in that namespace, and I'll drop unused DT aliases along the way. A test should deserialize a report with lrbVO rows and confirm that GetProfit still returns row 17's bnljs value.